Across the game scripts, singletons are reached through the generic base spelled out in full, as in SingletonMono<SoundManager>.Instance or SingletonMono<GameManager>.Instance. The shop screen is full of these: every button handler plays a click sound this way, and buying or continuing touches the game manager the same way. This is noisy, hard to scan, and inconsistent with how the classes are declared. I want the shop handler, like the other handlers, to reach these managers through the concrete class name. Behaviour must not change: same sounds, same skin changes, same ad call, same panel toggling.

Today the shop handler's Start caches the game manager by calling SingletonMono<GameManager>.Instance. Each click handler (OnCloseClick, OnLeftRightClick, OnBuyCLick, OnContinueClick, OnNoClick, OnYesClick) plays the click sound through SingletonMono<SoundManager>.Instance. OnYesClick also triggers the rewarded video through SingletonMono<GoogleMobileAdsDemoScript>.Instance. OnBuyCLick and OnContinueClick call ChangeSkin on the game manager via the long form. They do this even though OnBuyCLick already uses the cached manager field for coins. Nothing is broken; the form is just verbose.

GameManager is declared as deriving from SingletonMono<GameManager>. Instance is a static member of the generic base, so GameManager.Instance resolves to exactly the same static as SingletonMono<GameManager>.Instance. C# lets a static member of a base class be reached through a derived type. I assume SoundManager and GoogleMobileAdsDemoScript follow the same pattern, each deriving from SingletonMono of itself. That is worth a quick check in their class declarations, because if either one doesn't, the short form won't compile. No runtime behaviour changes, and initialization order and lazy creation stay whatever the base already does.

I could instead route every call through the cached manager field, which would tidy OnBuyCLick and OnContinueClick further. That changes more than the spelling, though. The field is assigned in Start, and OnContinueClick might fire in a state I haven't reasoned about. So I'll keep each access point as it is and only shorten the type name. I also won't touch the OnBuyCLick misspelling, since it is probably wired to a button in the editor and renaming it would break that link.

The same rewrite belongs in every other script using the long form: the start, leaderboard, player and game manager scripts, plus any others. After that, searching for "SingletonMono<" should only find class declarations. There is no logic to test, so the check is that the project compiles. After that, a play-through should confirm the click sound on each shop button, the coin deduction and skin change on buy, and the ad prompt on yes.